When the rewarded video ad never loads, tapping the FREE charms offer in the Items shop still acts as if the ad played and closed. Audio is muted, one of each charm is granted, and the offer goes on its countdown. Players get a reward without watching anything, and the offer is locked for no reason. The wanted outcome is that an ad which never loaded gives nothing: no charms, no currency, no countdown. The button should still read FREE so the player can try again later.

Right now the test for this job expects the opposite. After invoking the FREE button it checks that Ads.ShowingAd is false. It checks that the "GateFix" audio sources are muted and that they unmute after two frames. It expects each of MYTHION_MAGNET, FLASHFREEZE, GHOSTFORM and WINGEDLEAP to have a PowerUp count of 1 and the buy button to be non-interactable. So the ad path treats "could not show" the same as "shown and closed": it mutes audio, fires the close reward, and starts the offer timer. That is the bug. Most likely the show call returns or raises a close event even when nothing is loaded. The fix belongs in the ad service or the shop's handling of the click, which still needs a look. The test only changes its expectations.

I could keep the muting behaviour and just skip the reward. But if no ad is shown there is nothing to mute for, and keeping a mute/unmute cycle only invites a stuck-mute edge case. So I drop the audio assertions entirely rather than assert a transient mute. The honest contract is simple: with no loaded ad, nothing happens.

The test should pin down that after the click and two frames, every charm count is 0 and Mythions and StoryFragments stay 0. The price label should still read "FREE", meaning the countdown has not replaced it. AssertNoExceptions should still pass, so the no-ad branch must not throw. The test name becomes FreeCharmsWithNoAdLoadedGiveNothing to match the new expectation.